In the arena panel's map-list loop, the local variables are named `gameObject` and `component`. These generic names hide what they hold, and `gameObject` reads like the inherited MonoBehaviour member. Rename them to say what they are, with no change in behaviour.

The loading loop in UI_Arena instantiates `this.prefab` once per entry in `this.arenas.items`. It parents each instance under `this.list` with worldPositionStays false, fetches its UI_ArenaMap, calls Init with the arena item and subscribes UiMap_onClick. The local for the instance is called `gameObject`. Inside a UI_Panel, which is probably a MonoBehaviour, that name reads like the panel's own `this.gameObject`, so a quick reader might think the panel itself is being reparented. `component` gives no hint of its type either. I'm renaming them to `go` and `uiMap`, which are short and follow the naming Unity code commonly uses.

This is a pure rename inside one method. Neither variable leaves the loop body, so no other code refers to them. The comment about keeping the prefab's local layout stays, as do the SetParent argument, the Init call and the event subscription. There is no behaviour to test beyond confirming that the panel still builds one clickable map entry per arena.